The test that registers and unregisters device events twice on ListUtlDevice only checks that no trace entries appear. It never checks that a device notification handle is actually held after registering and released after unregistering. The test should check both states, so a regression in register or unregister is caught.

The existing test creates a ListUtlDevice and a Form. It calls RegisterDeviceEvent twice and UnregisterDeviceEvent twice, then asserts that TraceEntryList is empty. That shows repeated calls do not log errors. It says nothing about whether registration really took effect. If register silently did nothing, or unregister left the handle behind, the test would still pass. I want the test to watch the private field m_DeviceNotificationHandle. After the double register it should not be IntPtr.Zero, and after the double unregister it should be IntPtr.Zero again.

There seems to be no public accessor for this state, so reflection with NonPublic and Instance binding flags is the least intrusive route. Adding an accessor would change the production class just for a test. The field name is a string, so a rename would make GetField return null and the test would then fail on a null reference, which is acceptable. Only the test file changes.